The comments on the incognito profile folder say it is deleted when the window closes. That misleads anyone reading the code: the folder can only go once the closed window's browser process has exited. The comments should describe the actual cleanup timing.

Each incognito window gets a fresh GUID folder under the temp path, prefixed "LanmezaIncognito_", stored in _incognitoProfileFolder. Two comments describe its lifetime. One is on that field and one is beside the folder creation. Both claim deletion happens "when the window closes". The browser process probably keeps files in the user data folder locked until it exits, so the cleanup most likely has to wait for that exit rather than run at close. I still need to check the cleanup path to confirm this before I reword anything.

This is a comment-only fix. No behaviour changes, so there is nothing new to test. I will state the precise timing on the field, since that is where readers look for the folder's lifetime. At the creation site I will just say "after the window closes" rather than repeat the detail. No other code has to change with it.